The month-calendar dialog tests carry their own private helpers: one calls a control's protected input handler through reflection, and one drives a modal dialog by polling until it is visible and then answering it. A new test suite for the "row limit reached" dialog needs exactly the same two mechanics, but for a different form type. Copying the helpers again would leave two drifting copies. The wanted outcome is one shared way to raise protected handlers and answer any modal form from tests. The calendar tests should keep asserting exactly what they assert now.

Right now the calendar test class has a private Raise(Control, string, EventArgs). It looks up a non-public instance method by name and invokes it with the event args. That is how the tests fake OnMouseDown, OnMouseUp and OnKeyDown on the MonthCalendar. It also has WhileShown(Action, Action<MonthCalendarDlg, MonthCalendar>). That helper starts a 50 ms WinForms Timer, calls open (which blocks in ShowDialog), and on each tick searches Application.OpenForms for a visible MonthCalendarDlg. Once it finds one, it stops the timer and passes the dialog and dlg.Controls[0] cast to MonthCalendar to the callback. Both helpers are private and tied to this one dialog.

I want to test MaxLinesLimitReachedDlg the same way: show it modally, read its message label, click a button or send Escape, then check the DialogResult. So I'm moving both helpers into CTestHelper, which the tests already use for Execute, Traced and showing forms.

WhileShown becomes generic over T : Form. It looks up OfType<T>() and hands over only the form. The MonthCalendar part is calendar-specific, so it doesn't belong in a shared helper. Instead, the calendar tests get a small private Calendar(dlg) that does the Controls[0] cast, and each callback calls it. I considered a two-argument generic with a selector for the inner control, but that makes the shared API awkward for a single caller.

Raise changes its parameter from EventArgs to object. The new dialog test needs to call ProcessDialogKey with a Keys value rather than an EventArgs, and reflection's Invoke takes object[] anyway, so nothing is lost. The method lookup stays NonPublic | Instance. ProcessDialogKey is protected on Form, so that lookup should still find it. The lookup also still calls GetMethod by name alone. For overloaded protected methods that could throw an ambiguity exception. The handlers in use here are probably not overloaded, but that still needs a look whenever someone adds a new name.

Edge cases carry over unchanged. If a second form of type T happens to be open, FirstOrDefault picks the first one in Application.OpenForms. That's the same behaviour as before. The timer is disposed after open returns, and the comment still says assertions belong after the call, because exceptions thrown inside the tick handler don't propagate cleanly out of the modal loop. Callers should capture values into locals and assert afterwards, as the calendar tests already do with selection, minDate, maxDate and nTop. The new dialog tests follow the same pattern with the message text.

In this file, the System.Linq and System.Reflection usings go away because nothing here needs them any more, and CTestHelper takes them on. Each call site switches to CTestHelper.WhileShown<MonthCalendarDlg> with a single-parameter lambda, and the click helper that raises mouse down/up on a hit-tested date cell uses CTestHelper.Raise. The existing calendar tests are the regression check. They must still see the same selection and min/max dates, the same text after picking a day, a single DateEdited call, Escape leaving the text unchanged, and the Cancel result for key and mouse inputs that shouldn't commit. The new MaxLinesLimitReachedDlg tests exercise the generic path with a different T and pin down the non-EventArgs Raise.